The destination catalog importer, like its sibling importers, spells interface states and priorities with its own local names: "ready to import", "imported", "import error", "quarantine", and a default priority. Other importers use different names for the same states, such as Inicio, Preliminar, Importada, or a separate constants holder. This makes the state flow hard to follow across interfaces and easy to get wrong. The destination importer should use the project-wide shared state and priority definitions, while keeping its current behaviour. That behaviour covers selecting staged rows, marking success, error or quarantine, resetting errors for reprocess, and quarantining old rows.

Right now this class uses TipoEstadoInterfaz for every state it reads or writes. ParaImportar is the condition for picking staged rows in the main loop and in _MarcaDestinoImportacion. Importado, ErrorImportacion and Cuarentena are the outcomes written back after each row. _ReprocesoDestinoImportacion resets ErrorImportacion rows to ParaImportar. _CancelaDestinoImportacionAntiguo and the quarantine routine push rows to Cuarentena. When a destination arrives without a valid priority, it falls back to TipoPrioridad.Alta.

The trouble is that each importer invented its own vocabulary. The origin importer calls the staged state Inicio and success Importada. The picking-aisle importer calls it Preliminar and also hardcodes 9 for quarantine. The outbound-document importer goes through ConstantesEstadoInterfaz. The project is moving all of these onto one shared EstadoInterfaz and one Prioridad, so this file has to follow. In the shared set, Migrado is the state of rows that are staged and ready to pick up. ImportadoExportado is success, ErrorImportacionExportacion is failure, and Cuarentena is the terminal parked state. Prioridad.Alta replaces TipoPrioridad.Alta.

I am doing a straight one-for-one mapping rather than touching the control flow. The alternative would be to keep TipoEstadoInterfaz as a thin alias over the shared type. That would leave two names for the same thing and defeat the point. Every branch stays the same. The "B" affectation with an error still goes to Cuarentena, a clean run still goes to the success state, and any other failure still goes to the error state. The Select Case that writes "---> Importado", "---> Error Importacion" and "---> Cuarentena" to the log still switches on the value just written, so the log text stays as it is.

The main risk is numeric, not syntactic. These states are stored in the staging tables and compared in SQL conditions. Modifica with CondicionDestinoEdoIntFecha and CondicionEstadoInterfaz filters on IDEstadoInterfazCondicion. If Migrado's underlying value differs from what loaders currently write for a fresh row, the selection and the mark-back will quietly match nothing. I need to confirm the shared enum's values against the state catalog and the upstream loaders before trusting the rename. The same check applies to Cuarentena: one sibling writes a literal 9, so I want the shared Cuarentena to line up with that. The comments in this file still talk about ParaImportar and ErrorImportacion. The behaviour they describe still holds, but the wording is probably worth refreshing afterwards.

Nothing here should compile until every reference is moved, so the whole class has to switch at once. That covers the mark routine, the default-priority branch, the selection in the main import, the reprocess reset, the old-row cancellation and the error-to-quarantine sweep. The sibling importers are moving in the same pass. Once all callers are off TipoEstadoInterfaz and TipoPrioridad, those old definitions can probably go, but I should search for remaining uses first.

A test should pin down the state values actually persisted on each path. A successful row should land in the success state. A failed non-delete should land in the error state. A failed "B" row should land in quarantine. Reprocess should move only error rows back to the staged state, and the sweep should move only error rows to quarantine. The main selection should pick up rows in the staged state and nothing else. The test should also check that a destination without a valid priority still gets the high priority.